The action states pass bare numbers to the animator helpers on `action`: 0 for the base/lower body and 1 for the upper body. That shows up in calls such as `GetCurrentAnimatorStateInfo(0)`, `IsInTransition(0)`, `GetNextAnimatorStateInfo(0)` and `GetCurrentAnimatorStateInfo(1)`. Anyone reading AimAction, BattleAction, BoosterAction or EmotionAction has to remember what each number means, and a mixed-up 0 and 1 reads as correct. I want every one of these calls to name the layer it targets, consistently across the action code. Runtime behaviour must stay exactly the same.

Today these states query the animator through `action` with raw integer indices. AimAction reads the attack state on index 1, checks for the `aimAttackHash` clip at half its normalized time, and then flips the parameter to Aimed. It then bails out while index 0 is in transition and reads the current and next state info from index 0. BattleAction reads index 0 to drive the defeat speed curve. BoosterAction and EmotionAction read the next state, or the current and next states, on index 0 inside `OnAnimatorStateTransition`. The only thing that tells index 0 apart from index 1 is comments like "on animator 1".

A named layer already makes sense in this codebase. ActionControl assigns `layerIndex` to the ActionEvent it attaches to `animators[0]` and `animators[1]`. The base ActionState, SprintAction and IdleAction are moving to `LayerIndex.Base` at the same time, so a `LayerIndex` enum with `Base` and `UpperBody` members is the shared vocabulary. Its values have to be 0 and 1 so that casting to int gives the indices in use today. I'll check that before relying on it. I'll use `(int)LayerIndex.Base` and `(int)LayerIndex.UpperBody` at every call site rather than adding overloads on `action` that take the enum. Overloads would mean changing the action-control API, and a cast keeps the underlying calls identical.

The risk is getting a mapping wrong. The single index-1 call in AimAction must become UpperBody, and every 0 must become Base. Anything else would silently read the wrong animator. Some of the other files write `Enumeration.LayerIndex`, so `LayerIndex` may sit in a namespace. This file needs whatever using directive makes the unqualified name resolve. I also need to check whether anything that still passes literal indices should be converted in the same sweep.

While I'm in BattleAction, I'll fold the temporary `cTime` and `speed` locals into one assignment of `action.AnimSpeed` from `GetDefeatAnimSpeedCurveEvaluate(curState.normalizedTime)`. The evaluated value is the same. The rival is still held at an `AnimSpeed` of 0 when `rivalAction` is non-null.

Since nothing should change in behaviour, a test should pin down the mapping itself. `(int)LayerIndex.Base` must equal 0 and `(int)LayerIndex.UpperBody` must equal 1. Beyond that, the existing behaviour should be re-checked. The aim attack still sets Aimed once the upper-body clip passes 0.5 normalized time. Booster still queues Sprint when either sprint clip is the transition target. Emotion still returns to Idle when the emotion clip blends into idle.